Reading faults from a drive hangs when the device reports a maximum fault index of 0xFF: the byte-sized loop counter wraps around and the loop never ends. Fault loading should finish normally for any reported index, including 0xFF, without changing which faults get collected.

In LoadFaults the loop walks a byte counter up to maxIndex, and the device refreshes maxIndex on each call, which normally ends the loop early. If the device reports 0xFF, a byte counter can never exceed it. The loop condition is probably an inclusive comparison against maxIndex, so once the counter reaches 255 the increment wraps it to 0 and the loop spins forever. The doc comment even records this as a known flaw.

I don't want to widen the counter to int, because the device calls probably take a byte index and that would mean casts throughout. Instead I stop explicitly once i equals maxIndex, at the very end of the body, after the structure has been added to faultList. That way the last index is still processed and the counter never increments past it. The check compares against the current maxIndex, which is the value the device most recently reported. I also reword the doc comment to describe the new behaviour. A test should fake a device that reports 0xFF and check that loading finishes with every index from 0 through 255 visited. A second test should show that smaller maxIndex values, including 0, still return the same faults as before.